Selecting the device that is already connected tears the connection down and rebuilds it: acquisition stops, listeners get a disconnect followed by a connect, and any data in flight is interrupted. Re-selecting the active device should leave it running undisturbed. But if that device has stopped acquiring, selecting it again should reconnect it so the user can recover. Separately, when several calibration files are scanned, the product id reported alongside the chosen file and port can come from a file that was rejected. It should always match the file that was actually picked.

The connect-by-serial-number method begins by stopping whatever is in `Current`, clearing `_connected`, dispatching DEVICE_DISCONNECTED and nulling `Current`, all before it looks at what was asked for. That makes its own "already connected" guards dead. In the composite branch, `Current == _availableDrivers[0]` can never hold. In the single-device branch, `device.Port == Current?.Port` compares against null and never returns early. So every re-selection restarts the device. Simply moving the release below those guards would bring back the opposite problem: a device that is selected but has stopped acquiring could never be revived by selecting it again.

The fix I want is to decide first and release second. Both guards gain a check that `Current.DeviceState` is `AcquisitionDeviceState.Acquiring`. Only when the same driver or port is selected and still acquiring do I return untouched. Otherwise I release the current device and go on to connect. The teardown sequence moves into one small helper so both branches run it identically. In the single-device branch the early return also requires a non-null `device`. If the serial number is not found, the current device is still released before the "not connected" log and return, which keeps the old behaviour for that case. In the composite branch the early return also skips rewriting `Current.Port` from the freshly found list. That seems right while it is acquiring, but it is worth a look whether the port set could change underneath a running composite device.

The calibration-file scan has a related bookkeeping bug. Inside the per-file matching loop, `pid` is assigned from `tmp[j].ProductId` as soon as a port matches, even if that file is rejected later in the same iteration. A rejected file can therefore leave its product id behind while `mxdFileName` and `portStr` belong to a different file. I will collect the id in a per-file local, as `thePort` already does, and copy it into `pid` only where the candidate is accepted.

Tests should cover the following. Selecting the same serial twice while acquiring dispatches no DEVICE_DISCONNECTED and starts the device only once. Selecting it again after its state has left `Acquiring` produces a disconnect, a connect and a fresh start. Switching to a different serial releases before connecting. An unknown serial leaves nothing connected. For the scan, a file that matches a port and is then rejected must not affect the `pid` reported with the accepted file.